When one Grasshopper input iteration has no readable element ID, nothing is registered for it. Every later element ID then slides down one position, so its fetched property settings come out at the wrong index. Each result should stay aligned with its input iteration.

Right now, when `dataAccess.GetData(0, ref id)` fails, `RegisterRequest` adds nothing to `ElementIds`. That store is positional. The fetch loop walks `ElementIds` and appends one entry per ID to `propertySettingsList`, and it already puts null there for a failed fetch so later entries keep their places. The missing ID breaks that guarantee earlier, at registration time: everything after the gap is off by one when results go back to iterations.

The fix I prefer is to register a null placeholder whenever the ID can't be read. That mirrors the null-on-failure approach the fetch loop already uses. The loop then has to check for a null `elementId` and add null without calling `GetPropertySettings`, because passing null into that call would probably fail or send a bad request. Whatever reads `ElementIds` or the results elsewhere probably needs a look to confirm it handles null entries. A test should feed iterations where the middle one has no ID. It should check that the middle result is null and that the ones after it still line up.